The ClipValueToMinMax option only affects arrow-key stepping past the ends of DateTime. A date that leaves the allowed range any other way, such as typed text or a direct assignment, ignores it. The option should govern every way a value can go out of range, so behaviour is consistent.

Today StepDays starts from Value, or from DateTime.Today when Value is null. It measures the days left before DateTime.MaxValue or after DateTime.MinValue. If the step does not fit, it either snaps to that bound, when ClipValueToMinMax is set, or leaves Value alone. The range check lives only inside this stepping helper, and the property's documentation says it applies to arrow keys. So the other ways a value can leave the range never honour the setting.

Instead of copying this check into each input path, I want one place that applies the rule, most likely wherever Value is set or coerced. StepDays then shrinks to a plain AddDays from Value or today. I am also making the property's summary general. One catch is that AddDays throws ArgumentOutOfRangeException once the result would pass the DateTime limits. The shared handling must catch that case before Value is assigned, and I still need to check that it does.

Tests should cover three cases: stepping past either end with clipping on lands exactly on the bound, with clipping off it leaves Value unchanged, and out-of-range typed input follows the same rule.